Two problems in the project wizard. When the code that stops running playback reaches the content video preview, that preview keeps playing, because the check for whether it is running never succeeds. Separately, if building the toolbox groups fails partway, for example because a ticked library picture cannot be read, the wizard stays in its busy state and its pages stay locked, so the user has to give up on the project. The preview should stop reliably whenever it is running, and the wizard should always become usable again after the groups are rebuilt, even when that rebuild fails.

The stopping code, in the same place that calls btnPlayVideo_Click, decides whether the content preview is running with `btnPlayVideoContent.Image == Resources.stop`. That is a reference comparison. The existing comment already says it only works if Resources returns the same object every time it is read. Resource properties of this kind usually hand back a fresh Bitmap on each access, so the comparison is probably always false. btnPlayVideoContent_Click is then never called from here, and the preview keeps running.

I could cache the stop image in a field and compare against that. That means every place that sets the button image has to use the cached instance, and the state would still be read from a picture. The button already carries its state in Tag: a Tag of "Play" goes with the stop image, meaning the preview is playing. Checking `(string)btnPlayVideoContent.Tag == "Play"` reads that state directly and does not depend on how image instances are handed out. I still need to confirm in btnPlayVideoContent_Click that Tag and Image are always set together. The audio sequence button in the closing handler uses the opposite reading (it is playing when its Tag is not "Play"), so I must use this button's own convention and not copy that line.

The second problem is in the rebuild of the toolbox groups. It clears m_tbgGroups[0] and calls setWorking(true). It then fills the video group from treeViewUsedVideos, fills the picture group from the Picture categories of tvContentLibrary, and calls setWorking(false) only at the very end. Any exception on the way skips that last call. Likely sources are `new ContentPictureFile(mediaFile.Path)` on a file that is not a picture, a failing cast, or a failure in CreateToolboxPictureItemFor. In that case the wizard stays marked as working and its pages stay locked.

I will wrap everything between setWorking(true) and the end in try/finally, with setWorking(false) in the finally block. I will not add a catch. The exception should still go up to whatever reports it, and I want to avoid swallowing errors or inventing a second error message here. Where that reporting happens still needs a look, to make sure the sequence page really tells the user about a bad picture. A half-filled group can be left behind after a failure. That is acceptable, because the next pass clears both groups before filling them again. The picture loop still calls Application.DoEvents while the groups are only partly rebuilt. The finally also covers an exception raised from an event handler that runs during those calls.

Other parts of the wizard are being fixed alongside this. FormProject_FormClosing now returns straight after asking the user to wait for the converter. It keeps the window open when SaveProject throws, and it disposes the file watcher only when the close actually goes ahead. On the splash side, the close requests are now run on the form's own thread. None of that requires a change in this code. The comment in the closing handler about stopping playback even when the close is cancelled now refers to the cancel at the save prompt.

A test should put an unreadable file into a picture library category, tick it in tvContentLibrary by setting ImageIndex to 6, and move to the video sequence page. It should then check that an error is reported and that the pages are usable again afterwards, meaning setWorking(false) has run. For the preview, a test should start btnPlayVideoContent, trigger the stopping path, and check that the button's Tag shows it is no longer playing.